The preset-tour editing code in the camera form is cluttered with redundant casts on the form's order and wait-time values, which are probably already integers. This makes the save and reselect logic harder to read and review. The code should read cleanly, in line with similar cleanup elsewhere in the project. Saving an edited tour preset and reselecting its row must behave exactly as before.

When the preset dialog closes, the handler compares the grid's WaitTime cell with presetTourForm.PresetWaitTime to decide whether a wait-time change alone needs saving. It then calls UpdatePresetTourTable with the new order and wait time, and moves the current cell to row PresetOrder - 1, since PresetOrder is 1-based and grid rows are 0-based. Every use of PresetOrder and PresetWaitTime carries an explicit (int) cast. These properties are probably declared as int, so the casts change nothing and only add noise. I am dropping them from those three places. The (int) casts on the grid cell value and on the curValue entries stay, because those are boxed objects and really do need to be unboxed.

Semantics do not change. The equality test, the arguments passed to UpdatePresetTourTable and the row index all use the same integer values as before. If PresetOrder or PresetWaitTime turned out to have a narrower integer type, the implicit widening would still give the same values, so this is worth a quick check but carries no risk. A test should confirm three things. Editing only the wait time still marks the row as updated and saves it. Reordering a preset still finds the original row by NUMP and old order. After the refresh, the selection lands on row PresetOrder - 1.